The upload speed test's completion handler and its log messages are named as if they handled a file upload. The upload actually sends an in-memory byte array and is wired to the web client's data-completed event. So anyone reading the code or the diagnostic log sees "UploadFileCompletedCallback" and may look for file-upload logic that does not exist. The handler's name and every log line it writes should match the data upload it really handles, so logs and code read consistently. Behaviour must not change.

The uploader builds a byte array of uploadSizeInBytes and subscribes a handler to uploadWebClient.UploadDataCompleted through an UploadDataCompletedEventHandler. The handler's parameter is already UploadDataCompletedEventArgs, so the only thing tying it to files is its name, UploadFileCompletedCallback. That name is also repeated inside its log strings: the "AFter ..." entry message, the line that logs the error text, and the three catch blocks for WebException, NullReferenceException and the general Exception. The name suggests the UploadFileCompleted event, which this class does not use. Someone tracing a failure through wfsm.Log output would reasonably go looking for file handling.

I am renaming the method to UploadDataCompletedCallback and updating the subscription and every log string to the same name. I am keeping the log strings literal instead of building them with nameof. That keeps the edit to a pure rename, and I am leaving the existing odd capitalisation and double spaces in the messages as they are. Nothing else changes. The Synchronized attribute, the try/catch structure, and the guard that keeps a later completion from stopping the test again or reporting a failure after the sample limit has already ended it all stay as written.

The method is private, so callers outside this class are not a concern. I still need to search the project for the old name in case anything else refers to it, such as documentation, log-parsing scripts or other handlers. No test is needed for behaviour, because none changes. A quick run of the upload test to confirm the log now shows UploadDataCompletedCallback and that completion still fires would be enough.